Several public identifiers in the Heilpraktiker app are misspelled: the namespace "Extentions", the view model property "LeitusngRefFilter", a command method "RESET_WRONG_HANDELER" and a message class "ActivityInstumentedMessage". These typos leak into callers and tests and make the code harder to search and read. They should be spelled correctly everywhere they are used, with behaviour unchanged.

This view model imports the misspelled Extentions namespace, probably for RectConverter. It also exposes a get-only LeitungsreferenzFilter property named LeitusngRefFilter, which RunAsync copies into the RandomPick it builds. I rename the property to LeitungsRefFilter and update the using to Extensions. I keep the "Ref" casing style of the existing name and only fix the transposed letters. Renaming in place is simpler than adding a correctly named alias, and the app is the only consumer.

The rename is not local. The namespace declaration in the frame rectangle file has to change. So do the factory that calls AddRange on the filter, the xUnit test that calls Add, and the sibling view model that also imports Extentions. Renaming RESET_WRONG_HANDELER changes the name of the generated relay command, so any XAML binding to it probably needs updating too, as do subscribers to the renamed message class. The existing test should compile against the new property name and still pass, which shows the filter still reaches RandomPick.